Barcode learning cannot yet run as an ordinary turn of a learning session. Other learners take one piece of waiting work per turn, yield when the engine is busy, and set aside work that keeps failing. Barcode plans have no such turn, so they are never tried inside a session. The barcode experiment is also out of step with the rest of the store: it matches plans and fields in a different way, and it cannot be stopped mid-replay. Barcode learning should take part in sessions like the other learners, report what it did, and never retry a plan it has already finished or one the session has given up on.

Today `RunBarcodeLearningExperimentAsync` is the only entry point, and nothing drives it turn by turn. Inside it, the caller's plan is re-read and matched on `ExperimentKey`, the target field is found through `TargetFieldId`, and the type is held as a `JobTypeDefinition`. The dedicated field plans everywhere else are identified by `EvidenceKey` and `SchemaKey` and name their field through `Field`. So the experiment probably no longer lines up with the plan and type shapes the store works with now. I'll rematch on evidence key plus schema key, look the field up by `Name == requested.Field` in both the refusal check and the target lookup, and hold the type as `JobDocumentTypeDefinition`.

For the session turn, I'm adding a private method that follows the same shape as the other learners. It checks cancellation, returns null when `busy()` is true, and otherwise picks the first plan from `ReadDedicatedFieldPlans(jobId, true, true)`. The plan it picks must not be in the session's `attempted` set and must not be held by `failures.IsHeld("barcode", WorkKeyFor(candidate))`. The attempt key is evidence key plus schema key, the same identity the experiment now uses to rematch, so both agree on which plan is "the same".

The plan is marked attempted only after the experiment returns or the ledger records a held failure. If the run yields to busy work or faults with something unexpected, the plan stays eligible for a later turn. A validated result becomes a positive outcome with the before and after correct counts and the number of final checked values. Any other outcome gets narrated through `LearningHoldNarration.Explain`, and `Measured` is set only when `DocumentsRead > 0`. Both paths carry the retained-originals sentence, and `MissingOriginals` is set from `retained.LeftOut`. I considered catching every exception. Instead I catch only the invalid-operation, invalid-data, IO and timeout kinds. Even then, I rethrow when `failures.Record` declines, so the ledger decides what ends a plan for the session and real bugs still surface.

In the replay itself, the per-document read should stop promptly and tell the operator what it is doing. So it calls `ThrowIfStopped()` and reports "Checking a reading improvement for" plus the field. The replay document now carries the document id, pages, answer, truth and source fingerprint, not the old hash and read counts. The second callback no longer computes lookup transfers. It reserves the validation holdout under the store guard, after `RequireProductionTableTrialCurrent`, so the reservation matches the table trial it was checked against. It passes the final sources with their fingerprints, and the final pages when a table trial exists. Because that body is synchronous, it returns `Task.FromResult`. I need to confirm that `truth`, `fingerprints`, `evidenceKey` and `tableTrial` are in scope at that point, and that `ReserveBarcodeValidation` has this signature. I also need to confirm that re-entering the guard there cannot deadlock with the outer section, which has already been left by then.

Edge cases: the plan list can change between turns, but the experiment rematches under its transaction and throws if the evidence moved. That throw is an invalid-operation failure, so the ledger decides whether to hold the plan. When there are no plans, or all of them are attempted or held, the turn returns null, the same as busy.

Tests should cover several things. A busy engine yields null and no attempt is recorded. A finished non-validated run is not picked again in the same session. A held failure skips the plan and produces the held summary with `Measured` false. An exception the ledger refuses propagates. A validated run reports the counts. Matching should use evidence and schema keys and the field name, and a cancelled run mid-replay must leave the plan retryable.